Three calendar test classes (Outlook, Exchange and Google) each carry their own copy of a private helper that finds the test data folder from the source file's location. They also each build the path to the Data folder by hand. Fixture lookup should live in one shared place so the classes don't duplicate it and can't drift apart.

Each of OutlookCalendarTests, ExchangeCalendarTests and GoogleCalendarTests declares the same private static SourceDir with a [CallerFilePath] parameter. Each then calls Path.Combine(SourceDir(), "Data", "<name>.json") to hand a fixture to CalendarServer.Server. Each file imports System.Runtime.CompilerServices only for that one attribute. I'll move this into a single static helper that takes the fixture name and returns the full path. It goes in the file that already holds the assembly-level CollectionBehavior attribute, since that file is shared across the test assembly anyway.

One subtlety matters. [CallerFilePath] resolves to the caller's file only when the caller passes the argument implicitly, and the helper supplies it as a default on its own parameter. So the path still comes from the test's file, not the helper's file. That is correct only if the test's file sits in the directory that contains Data, which is where SourceDir already looked. If it is wrong, every server fails to load its fixture. The existing tests exercise this path directly, so no new test is needed. The unused using directives go away in the three test files.